On the cost centre edit form, what the parent and city fields show can drift from what gets saved. If I open an existing cost centre and save without touching the parent, the parent link may not be kept. Pressing Escape in the parent field restores text from the wrong source. Pressing Escape in the city field puts back the old city name, but a newly picked city can still be saved. The saved values should always match what the fields show.

When the form loads an existing cost centre, it puts the parent name in `oucComboButton1` and stores `CostCentreParentID` only in that text box's `Tag`. The `ParentID` field is left alone, though it is probably what the save path reads. So an untouched parent may be saved with whatever `ParentID` held before. The city is handled the other way round: `CityID` is set on load, but the city text box's `Tag` is not. That leaves it out of step with the parent field, where Return or Tab resolve by the ID in `Tag` before falling back to the typed name. The city lookup also sets `CityID` and the text but never the `Tag`.

The Escape handlers are where the visible bugs are. For the parent, Escape restores text from `MyParentCostCentre.ParentCostCentre`. The loaded data lives on `MyCostCentre`, so that is the object it should read from. For the city, Escape sets the text back to the original city's name but leaves `CityID` alone. The comment says `buttonOK_Click` saves `CityID`, not the text. So a user who picks a new city and then presses Escape sees the old city but saves the new one.

My fix keeps each ID and its `Tag` in step with the visible text wherever that text is set. On load I set `ParentID` and the city `Tag`. After a city lookup I set the `Tag`. On city Escape I restore `CityID` and the `Tag` together with the name. I keep the existing fields rather than working out IDs from the text at save time, because names may not be unique. The parent Escape should probably also restore `ParentID` and its `Tag`, which is worth checking. Tests should cover three cases: open then save keeps the parent; pick a city then Escape then save keeps the original city; parent Escape shows the loaded parent name.